The build-status query method in TfsBuildMonitor uses misleading local variable names. The date cutoff for the seven-day window is called `qType`, which suggests a query type rather than a time. The `BuildSpecsModel` instance being built up is called `buildSpecsList`, so the code reads `buildSpecsList.BuildSpecsList`, which is hard to follow next to the real list property. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same query filters, the same status flags and the same final assignment.

Right now the method gets the team project collection and computes `DateTime.Now.AddDays(-7)` into a local named `qType`. It feeds that into `buildDetailSpec.MinFinishTime`, with `MaxBuildsPerDefinition` set to 1, and queries builds. It then fills a new `BuildSpecsModel` held in a local called `buildSpecsList`. It adds each `buildSpecs` to its `BuildSpecsList` and derives `IsBuildFailed`, `IsBuildInProgress` and `IsBuildSucceeded` from the statuses. Finally it assigns the result to the `BuildSpecsModel` member. The logic is fine, but the names mislead. `qType` is a timestamp and has nothing to do with a query type. `buildSpecsList` is a model, not a list, so expressions like `buildSpecsList.BuildSpecsList.Select(...)` look like a list nested inside a list.

I plan to rename `qType` to `minFinishTime`, matching the spec property it feeds. I'll rename `buildSpecsList` to `buildSpecsModel`, after the type it holds. Another option is to drop the local and write straight into the `BuildSpecsModel` member as I go. I'd rather not, because building the model locally and assigning it once at the end keeps the member from being seen half-filled. That ordering stays as it is.

One thing needs care. `buildSpecsModel` differs from the member `BuildSpecsModel` only by case. C# is case-sensitive, so `BuildSpecsModel = buildSpecsModel;` still binds the left side to the member and the right side to the local. No shadowing happens, and the line reads naturally. I only have to make sure every use inside the method is renamed, including the three flag computations and the `Add` call inside the loop. The existing comments are still accurate: flags are independent, and `All` on an empty list counts as succeeded. They need no edits.

Nothing outside this method refers to these locals, so no other code has to change. Since this is purely a rename, a test only needs to confirm that behaviour holds. The query still uses a minimum finish time seven days back and one build per definition. A mixed Failed and InProgress set still sets both flags. An empty result still reports succeeded.